The object-type and connection-mode enums in the shared library now use a consolidated naming scheme. Examples are `HostReport`, `ClientReport`, `View`, `Table`, and the `host` and `repository` modes. The command-line parameter module still refers to the old member names, so it no longer lines up with the library and probably no longer builds.

I want this module to use the current names with the same meaning as before:
- A command-line session runs in host mode.
- A client report is recognised as one that already has a client report definition.
- New names are generated as host reports.

Today the parameter parser does three things. It sets `ActiveConnections.Mode` to `ALLOW_EDIT_MODE` before it strips the "/g:" marker from the command line. It treats objects of type `UserspaceReport` as reports that already exist and already carry a client report definition. When it needs a fresh name, it asks `CreateUniqueName` for one of type `Report`. Those members belong to the old enum vocabulary. The enums in `SEQUELobject` and `SEQUELconnections` have moved to new names, and other modules such as the registry recent-files code, the Crystal export and the explorer are being moved to the new names at the same time.

The fix here is a rename, with no change in behaviour. `ALLOW_EDIT_MODE` maps to `enum_mode.host`. `UserspaceReport` maps to `ClientReport`. That matches the registry module, which writes "SQLRPTC" for `ClientReport`. `Report` maps to `HostReport`, which the registry writes as "SQLRPT". I considered keeping the old names as aliases in the enums. I'd rather not, because aliases keep the two vocabularies alive and hide mismatches like this one.

The `ClientReport` check occurs in three places, and all three must change together:
- the initial `rptExists` flag;
- the repository-only branch that decides whether to reuse `tmpObj.ObjectName`;
- the guard that calls `DesignNewClientReport` for every type except client reports.

If one of them kept a stale meaning, a client report could be redesigned, or another type could skip design before `CreateReport`. Both `CreateUniqueName` calls take `HostReport`, in the branch where `rptExists` is False and in the non-client-report branch.

The nearby comments still speak of "user space reports". I'll leave the wording unless it confuses readers, but it deserves a look. A test should pin down four things:
- After parsing a "/g:" command line, the mode is `host`.
- A `ClientReport` object in repository-only mode with a matching path and library keeps its name and is not redesigned.
- Any other object type gets `DesignNewClientReport` and a unique name requested as `HostReport`.
- The remaining references to these enums across the project still need checking.